The map service has several fragile spots. Reading the selected vehicle crashes when two vehicles in the latest update share the same Ref. Setting nearby stops is ignored whenever the new list has the same number of stops as the old one, so the map can show stale stops. The service-description lookup runs fire-and-forget, so callers can't wait for it or see its errors. Batched property-change notifications can throw or drop names when properties are marked dirty while a flush is running. All four should behave reliably.

The SelectedVehicle getter builds a dictionary from _lastVehicles with ToDictionary on every read. If the feed ever contains two vehicles with the same Ref, that throws, and the throw happens inside a property getter that bindings read. I don't need a keyed lookup for a single read, so I'll search the list with FirstOrDefault on Ref and take the first match. That avoids the throw and the per-read allocation. Duplicates become a silent "first one wins", which is fine for display.

SetNearbyStops returns early when both counts are equal. That includes the case where the stops themselves differ, such as moving to a new area with the same number of stops nearby. The guard should compare contents in order with SequenceEqual. I want to keep the null behaviour the same. Null to null still skips. Null versus non-null in either direction still proceeds. One caveat is that SequenceEqual uses StopItem's default equality. Whether StopItem overrides Equals still needs a look. If it doesn't, two freshly built lists of the same stops compare unequal and the update just proceeds, which is harmless.

The service-description fetch uses MainThread.BeginInvokeOnMainThread, which queues the work and returns immediately. Anything after it, and any exception from GetServiceAndRoutes, is detached from the caller. Awaiting MainThread.InvokeOnMainThreadAsync keeps the same marshalling to the main thread, but the caller now waits for it and exceptions surface. The enclosing method or lambda must be async for the await to compile, so I need to check that. Its callers may now take longer, since they wait for the fetch.

For the dirty-property batching, Debounce probably fires ProcessDirtyProperties off the UI thread's call stack. Meanwhile MarkDirty can add to _dirtyProperties during the foreach, which throws on modification. An add landing between the loop and Clear() is also silently lost. I'll lock the set in MarkDirty, and in the flush I'll snapshot and clear it under the same lock. Then I'll raise events outside the lock so handlers can call MarkDirty without deadlocking. CanGoBack is still raised on every flush. Tests should cover duplicate Refs, equal-count but different stop lists, and a MarkDirty call made during a flush that is then raised in the next batch.